Tests that need a generated chunk wait for it in different ways. One test reads the shelter chunk straight from the world with no wait, so it can get nothing back while world generation is still running. The test class has its own private spin-wait helper, and the game's in-world setup runs a separate sleep loop with no timeout. Tests should share one way to wait for a chunk at chunk coordinates, with a time limit, reachable from the test game object. That keeps them consistent and less flaky.

Right now the test class has a private static Chunk(world, x, y) helper. It spins until World.GetChunkAt(x * 8, y * 8) returns something, for at most 5000 ms. The shelter test skips that helper. It calls world.GetChunkAt(2048 * 8, 2048 * 8) directly, so if the chunk's task has not stored it yet, it gets null and fails for timing reasons, not because of real behaviour. Game.InWorld does its own Thread.Sleep(5) loop on the shelter chunk, and that loop never times out. Two waits do nearly the same job.

I'm moving the spin-wait onto the test Game as a public Chunk(x, y) method that works from WorldScene.World. Every test can then call game.Chunk(...) without passing a World around. InWorld uses the same method for the shelter, so the unbounded sleep loop goes away. I keep the helper on Game rather than public and static on this test class because the game already owns the world, and the other test file can reach it too. After the move, the private helper here has no callers and can be deleted. In the disabled-chunk test, the world local becomes unused.

One edge case: SpinUntil gives up after 5000 ms and the method then returns null, so a test gets a null-reference or assertion failure rather than hanging. The chunk x and y stay in chunk units, multiplied by 8 inside. The existing assertions should still hold: the shelter tiles, mixed tile types across the 16 chunks, and chunk 2045 disabled while 2048 is enabled.